The Systec CAN adapter wrapper misbehaves in several ways. Frames received and sent can be lost or corrupt the buffer, because the receive callback fills it while the reader empties it, with nothing keeping them apart. The bus load figure wraps at high traffic. Opening port 1 does not stop an already running port 1. Failed sends go silently to the console but are still buffered and counted. The status text hides GetStatus errors. Listeners also never learn when the hardware opens or shuts down. Each of these should behave correctly and report honestly.

The frame buffer is the most pressing issue. canFrameBuffer is a list. The receive callback appends to it, the transmit path appends to it, and the FrameBuffer getter copies it with ToArray and then calls Clear. Nothing keeps these apart. An append that lands between ToArray and Clear is thrown away, and two appends at once can corrupt the list. I will lock on canFrameBuffer itself, since it is private and never replaced, at all three places. In the getter, the Count check, the copy and the Clear go inside one lock, so the copy and the Clear are a single step. The getter still returns null when the buffer is empty, as it does now.

The bus load sum is done in uint. (receivedBits + transmittedBits) * 10000 overflows once the bit count passes about 429496, and the figure then wraps to a small, wrong value exactly when the bus is busy. I will widen the sum to ulong before multiplying, divide by Baudrate / 2 as before, and cast the result back to uint for Busload. The quotient is a percentage in hundredths, so it fits. The note that the timer must not run before Initialize sets Baudrate still holds, because the divisor is unchanged.

In Initialize, the branch for port 1 checks IsCan0Initialized and shuts down Channel0, then calls InitCan on Channel1. That closes the wrong channel. It also leaves a running Channel1 in place, so re-initialising port 1 probably fails with an already-initialized error. I will check IsCan1Initialized and shut down Channel1 to match the channel being opened. I will leave the port 0 branch alone.

On transmit, success is judged by msgCount from WriteCanMsg, and that stays. Today a failure only writes GetErrorDescription(Status) to the console. The frame is still marked Tx, buffered and added to transmittedBits, so the buffer and the bus load both report a send that never happened. I will throw an Exception carrying the description instead. This stops the method before the frame is marked, buffered or counted, so I don't need a separate guard. It does change the contract: callers that relied on sends never failing now have to handle the exception. Those callers need a look. The comment on the bit estimate has to say it now counts only accepted frames.

The status getter computes errorInfo from GetStatus and then ignores it. It switches on a status struct that was never filled and reports a plausible state after a failed call. I will return errorInfo whenever the result is not Success, and keep the switch for the success case. The shutdown method and Initialize do not raise HardwareStatusChanged, so a UI watching the adapter never learns that it opened or closed. I will raise it after the timer starts in Initialize. In shutdown, I will raise it after the Shutdown call but before Dispose, so handlers that query the object still find it usable. I will keep the null check on the event, as used elsewhere.

Tests should cover several things. A FrameBuffer read taken during a burst of receives must lose no frames. Busload must come out right for bit counts well above the old wrap point, for example at full load at 1000000 bit/s. A second Initialize on port 1 must succeed. A failed WriteCanMsg must throw and leave both the buffer and transmittedBits unchanged. Status must return the error text when GetStatus fails. HardwareStatusChanged must fire once on Initialize and once on shutdown.